The methods that build invoice lines, warehouse-transfer lines and order/quote lines keep their prices in locals called f1, f1h, fh and f2h, and the margin inputs in karBir and karDort. Nothing in those names says which is the purchase price, which is the sale price, or which includes VAT. This makes the swapped price layouts for purchases and returns hard to check, and mistakes easy to miss. I want names that say what each value is, and comments that match them, with no change to any price or margin.

Right now the invoice-line builder sets f1 to gveri.AlisFiyati and f1h to that price grossed up by KDV percent. It then calls FiyatHesapla with the sale price, or with Birim2Fiyat or Birim3Fiyat when a different unit is chosen, and gets fh and f2h back. In the order/quote builder the same split is written out inline: when KDVDahil is 1, fh is the sale price divided by the VAT factor and f2h is the sale price as it is. So fh is the net sale price and f2h the gross one, and the names carry none of that. The four values then go through ternaries that swap them by bt.Kategori == "SATIS" and bt.Iade. With names like f1 against fh, a swapped pair in one of those eight assignments is very hard to catch by eye.

The margin block has the same weakness. karBir and karDort are chosen from fatHar.BirimFiyat and fatHar.Fiyat depending on SatisSekli and Iade. One comment explains that karBir is always the cost side and karDort always the sale side. Another says the margin is a percentage of karBir. If the names said cost and sale directly, those comments would not have to carry the meaning.

So I am renaming. f1 becomes alisHaric, f1h alisDahil, fh satisHaric and f2h satisDahil, in Turkish to match the rest of the code such as AlisFiyati and KDVDahil. karBir becomes maliyetFiyati and karDort satisFiyati. I could instead leave the names and add a comment block that maps them, but comments drift, and the names are used in every branch. I am also not pulling the swap logic out into a helper, even though the invoice and order builders clearly repeat the same shape. Their return handling really differs: invoices swap on Iade, while orders treat a return like a sale. Merging them would mix a behaviour question into what should be a pure rename. The comment that used to name karBir gets reworded to speak of the cost. The rule that a zero or negative price is replaced by 1 stays exactly as it is.

The rename has to cover every place the old names appear in these three methods. That includes the out arguments in each of the three unit branches of the invoice and transfer builders, the _Fiyat and _FiyatDahil assignments on the transfer line, and the inline KDVDahil split in the order builder. The declarations keep their existing form and initial values. satisDahil and satisHaric still start at zero, so a KDVDahil value other than 0 or 1 still leaves both at zero in the order builder.

One thing to check: the new local satisFiyati sits next to gveri.SatisFiyati. C# tells them apart by case and the member is always reached through gveri, so there is no clash. Still, I need to confirm the containing class has no field or property spelled satisFiyati that the local would hide. I also need to confirm the new names do not collide with anything else in scope in these methods.

Since no behaviour should move, a test should pin the current outputs. For an invoice line it should cover purchase and sale, each with and without Iade, and check _BirimFiyat, _BirimFiyatDahil, Fiyat, FiyatDahil and SatisKar. The margin example in the comment, cost 80 and sale 100 giving 25.00, is a good fixed case. It should also cover a zero price, where the margin is taken against 1, the order builder's return-as-sale layout, and a transfer line using the Birim2 price.